Several config tables, including TbMagicDamageCalConfig, are read as plain row lists, yet loading still builds a lookup keyed on Id. Rows that share an Id make loading fail. These tables should load as ordered lists, accepting repeated Ids.

Right now the TbMagicDamageCalConfig constructor reads a size from the ByteBuf and deserializes each MagicDamageCalConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table with a repeated Id fails to load at all. Even without duplicates, the map is a second index that callers of list-style tables probably never use. The same pattern appears in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so I am treating them all the same way.

I could swap Add for the indexer so the last row wins, but that silently hides rows, which is worse than keeping every row. Instead I will drop the _dataMap field and its filling, and keep _dataList in read order. Any accessor on these classes that reads _dataMap, such as a lookup by Id, still needs a look and has to go too, along with its callers. A test should load rows with repeated Ids and check that the count and order are preserved.